The test for rescheduling uncompleted tasks on a locked work breakdown structure checks only the returned error code and message. It does not confirm that the WBS stays locked in the database after the refused reschedule. A lock that quietly gets cleared would go unnoticed.

Right now the test locks the WBS through LockUnlockWBS. It then calls RescheduleUnCompletedTasks and asserts a non-success return code, plus the exact message naming Planner 62720 as the lock holder. After that it unlocks and clears the baton messages. Nothing reads the stored lock flag between the refused call and the unlock, so a bug that resets IS_LOCKED as a side effect of the failed reschedule would still pass.

I want one more assertion right after the message check. It should query WBS_HEADER for IS_LOCKED by WBS_ID through TestSession.Scalar, passing iWBSId with a ::int cast, and expect "1". Comparing the scalar's string form avoids depending on the exact numeric type the driver returns. I'm reading the database rather than oLock.wbsHeader.IS_LOCKED because the in-memory object would not show what was persisted. The existing unlock afterwards still restores state for the rest of the test, so no other code needs to change.